Attributes whose value type uses the newer names for the QuadriAttributeValueType members (INTEGER, DOUBLE, BOOLEAN, DATE, TIME, CHAR, STRING, WIDE_STRING, ENUM, SHORTDATE, DATETIME) are not handled like their older v-prefixed equivalents. When mapping to a QuadriValueTypes value they fall through to the default branch, so they are not treated as plain values. They should behave exactly like vInt, vFloat and the other v-prefixed types.

The switch on attValueType maps each v-prefixed QuadriAttributeValueType (vInt, vFloat, vBool, vDate, vTime, vChar, vString, vWString, vCode, vShortDate, vDateTime) to the matching QuadriValueTypes constant. The enum also has plainly named members that mean the same thing. These have no case label, so they reach the default branch, whatever that does. The cause is that the switch lists only the older member names. The simplest fix is to stack each newer name under its older counterpart, so both share one return. That fixes pairings the code already implies: vFloat with DOUBLE, vCode with ENUM, vWString with WIDE_STRING. I'd rather do that than normalise the value type before the switch, because it keeps every mapping visible in one place.

Another switch, the one on attributeType.ValueType that returns true for simple value types, has the same gap and needs the same stacked cases, otherwise the two would disagree. Separately, a UI filter-building check reads attributeChain.AttributeType.ValueType directly. It should use a null-conditional there, as it already does for the parent. Other switches over QuadriAttributeValueType probably need a look too. A test should check that each newer member maps to the same QuadriValueTypes value as its v-prefixed pair, and that the simple-type check returns true for both.